When a level is picked from the level list for a categorical variable, the options grid cell shows the raw numeric category value rather than the category's label. Users should see the readable label in the cell. The value reported to listeners stays numeric.

Right now, when a non-continuous column is active and exactly one entry in lvLevelValues is selected, the handler looks up the numeric value with _provider.GetCategoryValue, writes that double into gridOptions.CurrentCell.Value, and raises ValueChanged with the same double. For categorical variables this is wrong for display, because the number is just an internal code and the user expects the label they picked. Ordinal or other non-continuous types should keep showing the number.

I'll branch only on the cell contents. If GetVariableType is Categorical, I take the label at the selected index from _provider.GetCategoryLabels. Otherwise I keep the value. ValueChanged still gets the double, so downstream consumers don't have to change. The labels and the values from GetCategoryValue are both read at the same selected index. I'm assuming the two collections line up, which is worth checking. A test should select a categorical level and expect the label in the cell and the numeric value in the event. It should also confirm that a non-categorical, non-continuous column still gets the number.